The package-selection dialog in RetailShop.Business reads badly. The selected count-package and discount-package GIDs are held in locals called goid and moid, and the discount-package service object is called mdmtSystem. None of these names says what it holds, so anyone reading the confirm handler or the two combo-box change handlers has to trace back each time to see which package a value belongs to. Please rename these locals so that each one plainly names the count or discount package it refers to. Behaviour must stay exactly as it is now.

In its loading code the form builds a MemberDiscountSuit, keeps it in mdmtSystem, and calls GetMemberSuitList(this.MemberID) to fill this.mdsi. In btnConfirm_Click it takes the GID of the item selected in cboCountSuit into goid and the GID of the item selected in cboDiscountSuit into moid. If both are empty strings it sets DialogResult to Cancel and returns. Otherwise, for a count package it stores the GID in _CountGID, finds the matching entry in this.mcsi, and builds _PropertyString. For a discount package it stores the GID in _DiscountGID and finds the matching entry in this.mdsi. The two SelectedIndexChanged handlers read the same GIDs into goid and moid again. When the value is empty they enable the other combo.

Nothing here is broken. The only trouble is the names. "goid" and "moid" give no sign of which is the count package and which is the discount package, and "mdmtSystem" does not match the type it holds. That mismatch matters most in btnConfirm_Click, where both values sit side by side.

My plan is to rename these locals to countSuitGID, discountSuitGID and memberDiscountSuit, which follow the existing MemberCountSuitInfo and MemberDiscountSuitInfo types and the cbo control names. Every use inside each method gets the new name: the empty-string checks, the assignments to _CountGID and _DiscountGID, and the GID comparisons in the loops over this.mcsi and this.mdsi. I am leaving the fields alone (mcsi, mdsi, _CountGID, _DiscountGID) and also the loop temporaries tmMCSI and tmMDSI. Fields may be used in parts of the file I am not touching, and widening the rename would turn a purely local edit into one that needs a full-file check. Adding a shared helper to read the selected GIDs would also cut the duplication, but that changes structure and is not what was asked.

Since the names are method-local, the main risk is a missed occurrence, and the compiler would flag it. The other risk is a new name clashing with something already in scope. I should check that no field or other local in these methods is already called countSuitGID, discountSuitGID or memberDiscountSuit. All the empty-string comparisons, casts and control-enabling logic stay word for word the same, including the case where the placeholder items have an empty GID.

There is no logic change to assert, so a test mainly guards behaviour. Confirming with both placeholders selected should give DialogResult.Cancel. Choosing a count package should set _CountGID and append to _PropertyString as before. Choosing a discount package should set _DiscountGID. Selecting a real item in one combo and then going back to the placeholder should re-enable the other combo. Beyond that, a clean compile is the real check.